The item and restaurant client methods in the partial `Service` class are hard to read because of redundant casts. Every catch block returns a null cast to the method's own return type, for example `(GetItemListResponse) null` or `(string) null`. Many `EncryptedClient.Post<T>` calls wrap the request in an explicit `ServiceStack.IReturn<T>` cast. Several delete methods cast the response to `ResponseModel` before reading `.Result`. I want these methods to read like ordinary hand-written C#, with no change in behavior: the same requests are sent, the same values come back, and errors are logged and swallowed exactly as they are now.

Every method in this part of `Service` follows one shape. It calls `this._service.EncryptedClient.Post<TResponse>(request)` inside a try block, sometimes returning the response and sometimes a property of it such as `.ItemsCategoryModel`, `.RestaurantHallModel` or `.Result`. On any exception it calls `Logger.Error(ex)` and returns null. Around that logic there is noise: `return (SomeType) null;` in the catch blocks, `(ServiceStack.IReturn<X>) new XRequest(...)` as the Post argument, and `((ResponseModel) ...Post<...>(...)).Result` in the delete methods for ingredients, halls, tables and hall decorations.

None of these casts matter to the compiler. A bare `return null;` converts implicitly to any reference type, and all the return types here are classes, arrays or `string`. Those include `Common.Model.Imports.ImportDocumentModel[]`, `PriceGroupsModel[]`, `RestaurantIngredientModel` and the various response types. Nothing here suggests a value type, which would make a bare null fail to compile; the compiler will confirm that. Because these methods have no overloads on the null return, no overload resolution depends on the cast.

The `IReturn<T>` cast needs more care. `Post<TResponse>` is called with an explicit type argument. If the request classes implement `IReturn<TResponse>`, the argument converts implicitly, and the call probably binds to the same overload either way, since several methods in this file already pass requests with no cast. Examples are `DeleteRestaurantIngredientsRequest`, `DeleteRestaurantHallsRequest` and `DeleteRestaurantTablesRequest`. The one risk is that removing the cast could bind to a different overload, such as an `object`-typed `Post<T>(object)`. I still need to check that each request type implements the matching `IReturn<>` and see which `Post` overloads the encrypted client exposes. Even on the `object` path, the outcome should be the same POST with the same type argument.

The `(ResponseModel)` upcast before `.Result` looks like it is there to reach a `Result` member declared on a base class. If the delete response types derive from `ResponseModel` and do not hide `Result` with a `new` member, then member lookup on the derived type finds the same property. I need to confirm there is no shadowing. If a derived type declared its own `Result`, dropping the cast would silently switch which member is read. The delete-categories method already reads `.Result` without this cast, which is a good sign.

I am not going further than this. I could pull the repeated try/log/return-null pattern into a generic helper, but that changes the structure of many methods and how the call stack appears in logs. The goal here is only clarity. Return types, request construction, the properties read from responses and the catch behavior all stay as they are. Unshown methods and other partial files are left alone, and no callers need to change, because no signature changes.

Testing this is mostly a build question. The project must compile with no new warnings, and the request types and response inheritance checks above must hold. If there are tests around `Service`, they should pin two things for a representative method such as `GetItemList` or `DeleteRestaurantTables`. First, a thrown client exception still yields null or the existing fallback. Second, a successful response still returns the same object or the same `Result` value.